The resale offer edit window still uses enum names that the domain model no longer has: an old agent role, an old commission adjustment type, an old conflict source type, an old conflict status and an old interest status. As a result the resale module probably does not build. The window should use the current names for role, adjustment type, conflict source, conflict status and interest status. Editing rights, the commission choice, restoring an ownership conflict and the check for received demand must keep working as before.

Right now the window checks `CanEdit` against `UserRole.BrokerageAgent`. It offers a fixed-amount commission as `AdjustmentType.Amount`. To restore a conflict it filters `OwnershipConflicts` by `OwnershipConflictSourceType.PropertyResaleOffer` with status `Open` or `WaitingForOwner`. It treats an offer as having demand when an interest has `ResaleOfferInterestStatus.DemandReceived`. The sibling resale windows are being moved to `UserRole.Agent`, `OwnershipSourceType.Resale`, `OwnershipConflictStatus.Open`/`InReview` and `ResaleInterestStatus`, so I align this window with the same vocabulary. I do not add compatibility aliases on the enums, because that would keep two names for one meaning alive.

Most of this is a one-to-one mapping: `Agent`, `FixedAmount`, `Resale`. Two mappings change meaning and need care. `WaitingForOwner` becomes `InReview`, which matches how the list window now defines an open review. The old `DemandReceived` has no direct equivalent, so I map it to `ResaleInterestStatus.Interested`, the "Interessiert" state. As a result, any interest still in the interested state blocks the ownership-review path, while interests that have moved on to viewing or negotiation no longer count. I should check whether those later states should also count as demand. Otherwise the behaviour quietly narrows.

Other places that still use the old names probably need a search across the project, including the model, the server client and any seed data. Tests should pin down four things. `CanEdit` is true only for `Agent`. The second commission option carries `FixedAmount`. The restored conflict is the newest one by `DetectedAtUtc` among resale-sourced conflicts for this offer in `Open` or `InReview`. The demand check returns true only for an `Interested` interest on the current offer.